Importing a return/exchange spreadsheet fails before any rows are read: opening the Excel connection or finding its sheet errors out. Importing a valid file should work, and should not depend on the sheet being named "Sheet1", so users can load their data.

Right now, after the switch builds l_connectstring, a StringBuilder appends a comma and dirName onto it. That leaves a trailing ",path" fragment that is not a key=value pair, which probably makes the OleDbConnection reject the string or open the wrong source. The switch branches probably already set the data source, so I'm dropping the append rather than reformatting it into a proper key. That still needs a check in each branch. Next, the sheet name is read as Rows[0]["Sheet1$"]. The table from GetOleDbSchemaTable(OleDbSchemaGuid.Tables) has no column by that name, so this throws even when a sheet called Sheet1 exists.

The column that holds the sheet name is TABLE_NAME, so I'll read Rows[0]["TABLE_NAME"]. That picks up whatever the first listed table is, including its "$" suffix, instead of a hard-coded name. There are edge cases. A workbook with no tables throws on Rows[0]. The provider may list tables in alphabetical order rather than workbook order, and may include named ranges, so "first" is probably not always the visible first sheet. A test should import a file whose only sheet is not named Sheet1 and confirm the rows load. It should also confirm that rows with an empty STT are still skipped.